In the upgrades shop's weapon tab, unlocking a super weapon such as the Mine redraws the other rows in that grid with gun names and gun prices. The Wall row, for example, no longer reads "Wall". Every row should keep its own super weapon's name and price after an unlock, so players see correct prices and buy the right thing.

In WindowUpgrades, the unlock branch takes the row's price away from goldAmount and updates the star count. It then collects every ItemUpgrade under the row's parent and calls FillLable on each one with UpgradeController.GunItem. The existing comment even admits that it does this when the row belongs to the weapon grid. So the weapon grid's siblings get gun data painted over them. To fix it, the refresh needs to pick the item list by grid. If the button's row sits under "WeaponItems", I use UpgradeController.SWItem, and otherwise I keep GunItem. I check the name of btn.transform.parent.parent.parent, which I expect is the grid root. Probably the same list could be derived some other way, but a name check is the smallest change, and it matches how the scene is laid out.

The test should open the map with 100 gold and go to the weapon tab. It clicks Mine's buy button once to unlock, then checks that the Wall row's name is still "Wall" and that Mine's price reads "35". Clicking buy again should raise UpgradeStatus["Mine"] to 1 and leave 65 gold. That pins down both the labels and the price that was charged.